When the device job control's key check fails, both catch blocks log the failure under the Exception log type. Most of the application logs handled failures as Error. The logs should use one consistent level for caught errors, so that filtering and reporting pick these failures up along with the others.

Both catch blocks around `CheckGeneratedKey` currently call `Logger.Log(LogType.Exception, ...)`. The `PbException` branch logs the message and `Details`. The general `Exception` branch logs the message, the class name from `GetType().Name` and the method name from `Utils.GetActualAsyncMethodName(nameof(CheckGeneratedKey))`. Both pass the same identifier string. These are errors the code catches and handles, so `LogType.Error` is the right level. That matches how other presenters and workers log caught failures, which are being moved from `Fatal`, `File` and `Exception` to `Error`. I only change the level. The message text and identifier stay as they are, so existing log searches still match.

I could instead keep `Exception` and map it to `Error` inside the logger. However, the wider effort fixes the call sites directly, and this file should follow that pattern. The enum may be in flux, so I still need to check for remaining `LogType.Exception` usages. A test should make each branch fail and assert one entry at `Error` with the unchanged message and identifier.